Schedules of this monthly-style type validate without any month count: a row with ExecutionInterval left blank or set to zero or below passes validation and saves. Validation should reject it with a "Month Number is Required" error on the interval column, so schedules always run.

The validation method for this schedule type already checks ScheduleOccurrenceTargetID and, when it is missing, adds an error validation and sets a column error before returning passed. Nothing looks at ExecutionInterval, even though for this type it is the number of months between runs. A null, zero or negative value slips through and gives a schedule with no usable interval. I will add a check in the same block, following the existing pattern: if IsExecutionIntervalNull() is true or the value is <= 0, add a "Month Number is Required" error with the detail "Month Number cannot be blank or less than 1.", set the column error on ExecutionInterval, and set passed to false. I keep it inside this type's method so other schedule types keep their own rules.

In the existing test, right after the occurrence day is fixed to 1, I set ExecutionInterval to 0 and validate again. I assert that the only validation is "Month Number is Required" and that the column error sits on ExecutionInterval. Then the test carries on with the weekly case. That case probably still passes, since the weekly path has its own rules, but I should check it.